In the buff logic that copies the fracture buff's source onto `sourceRecord`, the local variable is named `buff1`. That name says nothing about which buff it holds, so the code is harder to read next to the comment about ordering. Give it a descriptive name and leave behaviour unchanged.

When the target has the buff with `GameConstants.FRACTURE_BUFF_ID`, the code fetches that buff with `BuffHelper.GetBuff`. If the result is not null, it copies the buff's `SourceKey` into `sourceRecord.SourceKey`, which was reset to an empty string just before. The Chinese comment explains why the record is taken here: the fracture buff runs later than this buff, but its data is recorded before this buff's instant reduction is reverted. Calling the variable `buff1` suggests there is a `buff2`, or some numbered sequence, and does not say it is the fracture buff. `fractureBuff` ties it directly to the constant and to the comment.

This is a pure rename inside one local scope, so the null check, the `HaveBuff` guard and the assignment stay exactly as they are. Nothing outside this block can refer to the local, so no other code needs to change. An existing test of the fracture source-key handling, if there is one, should still pass unchanged.